Shop entries that require an item work backwards right now. An entry stays purchasable while the player lacks the required item, and it becomes locked once they obtain it. Purchases should be locked until the requirement is owned and unlocked after, so gated items behave as designed.

IsPurchaseLocked looks up the inventory that holds entry.itemRequirements. It then returns true when a requirement exists and req.HasItem reports it present. The comment above it states the same wrong intent, "Locked when the required item is present." So a key-gated entry is open to anyone without the key and closed to those who hold it. The fix is to negate the HasItem check and correct the comment. I keep the null guard on itemRequirements so entries with no requirement are still never locked. I don't want to touch the inventory lookup, which is fine.

The existing test encodes the inverted behaviour. It expects IsPurchaseLocked to be false before the key is added and true after. Those expectations need to flip: locked while the "keys" inventory lacks the key, unlocked once it's added. The price progression and sold-out assertions in between should stay as they are. That test also calls PerformPurchase while the entry reports locked, so whether PerformPurchase itself enforces the lock probably still needs a look.